Uploading an auction spreadsheet in .xlsx format fails, because it is opened with the same old Excel driver as .xls files. Empty cells in numeric or date columns also make the import fail, and a saved file name containing quotes or similar characters can break the redirect to SetAuctionfield.aspx after a successful upload. Modern workbooks should import cleanly and the success redirect should always work.

Today the connection-string builder treats both .xls and .xlsx the same way: it uses Microsoft.jet.OLEDB.4.0 with "Excel 8.0" extended properties. Jet cannot open the Open XML format, so .xlsx uploads fail. I'll give .xlsx its own branch using Microsoft.ACE.OLEDB.12.0 with "Excel 12.0 Xml", keeping IMEX=1 and HDR=Yes. That means .xls now falls through to the else branch, which still needs a look to confirm it builds a working Jet string for .xls. Once the newer provider returns typed columns, the loop that fills blanks with '-' becomes a problem. Assigning a char into a double or DateTime column of the DataTable throws, and the catch turns that into a failed upload. So I'll only substitute '-' when dt.Columns[i].DataType is string and leave empty typed cells alone. Changing column types instead would affect the later insert logic, which this fix doesn't need.

The success script concatenates InserufileName directly into a single-quoted JavaScript string. A name containing an apostrophe ends the literal early, so the redirect never runs, and a backslash escapes the character that follows it. Wrapping the value in HttpUtility.JavaScriptStringEncode escapes those characters. Tests should cover an .xlsx and an .xls upload, a sheet with blank cells in numeric and text columns (text blanks become '-', numeric blanks do not throw), and an ID containing a quote that still redirects correctly.